The inflate code reads poorly because the helpers it relies on have short, meaningless names: a table class, a tree pair, a tree node, and single-letter members. One helper name alone covers four unrelated jobs, told apart only by argument types. Even the comments repeat these names, so they explain nothing. Anyone maintaining the fixed/dynamic block handling or symbol decoding first has to work out what each name means. Please give these helpers and their members names that say what they are, with decompression behaviour unchanged.

The decompressor keeps a `tables` field of type `agb` and reads two members from it. `fus` is passed to `DecodeSymbol` for literal/length symbols and `fut` to `DecodeDistance`. A fixed block assigns the shared `afv.ftv`. A dynamic block calls `afv.fub(literalCodes, distanceCodes)`. `DecodeSymbol` walks `aga` nodes while `fuo` is true, follows `fur` on a 1 bit and `fuq` on a 0 bit, and returns `fup`. Distance decoding indexes `afv.ftz` and `afv.fua` by the decoded code. Code-length lengths are stored in the order given by `afv.ftw`.

The behaviour is fine. Only the names are the problem, and the overloads of `afv.fub` are the worst part. The same name builds the tree pair from two code arrays, returns a length base and extra-bit count for a symbol through out parameters, turns an int array of lengths into codes, and assigns canonical codes in place to a `HuffmanCode[]`. Overload resolution keeps these apart, so the code compiles, but a reader cannot. Some comments say "reuse the shared afv.ftv tables" and "arrive in afv.ftw order", and the `DecodeSymbol` summary is written in terms of `fuo`, `fur` and `fuq`, so the comments don't help either.

I'll rename rather than add comments or wrapper methods beside the old names. Wrappers would keep two vocabularies alive, and comments go stale quickly. The names will come from what each piece does. The table class becomes `DeflateTables`. The pair becomes `HuffmanTrees` with `LiteralTree` and `DistanceTree`. The node becomes `HuffmanNode` with `IsInner`, `Zero`, `One` and `Symbol`. The constants become `FixedTrees`, `DistanceBase`, `DistanceExtraBits` and `CodeLengthOrder`. I'll split the four-way `fub` into `BuildTrees`, `GetLengthBase`, `CodesFromLengths` and `AssignCanonicalCodes`, and `fzy` becomes `BuildTree`. Once each operation has its own name, the nested call that builds the code-length tree reads as "build a tree from the codes for these lengths".

The edge case to watch is the overload split. Each call site has to move to the overload it bound to before, and the argument types tell me which. `(HuffmanCode[], HuffmanCode[])` goes to tree-building, `(int, out int, out int)` to the length base, `int[]` to codes-from-lengths, and a single `HuffmanCode[]` to canonical assignment. `ReadDynamicCodes` calls the in-place form twice, for literals and then distances. If either call went to the wrong method, the compiler would catch it, since no other method takes a single `HuffmanCode[]`. Other logic stays as it is, including the null check in `DecodeSymbol`, the `extraBits` checks, and the 19-entry code-length array.

The declarations of the helper types have to be renamed with these call sites, and other callers in the project probably use them too, so I need to search for every use. The `HuffmanCode` struct's doc comment says `ReadDynamicCodes` hands the array to `afv.fub`. That needs the new name, and so do the comments in this file that mention the old identifiers.

A test should pin down that output is byte-for-byte the same as before. That means one stream with stored, fixed and dynamic blocks, a dynamic block whose repeat run of code lengths crosses from the literal table into the distance table, and back-references using extra bits for both length and distance. If the project has existing decompression tests, they should pass unchanged. A clean build with no leftover references to the old names completes the check.